Opening a vessel's dialog from its owner window and vessel id leaves out the vessel's performance and CII, and the dialog does not appear unless the caller also shows it. It should open the way the standard vessel open does, already showing, so callers only need to subscribe to its saves.

The VesselDialog(Window owner, int? vesselId) constructor only passes a centred WindowPosition and a VesselData carrying the id to the other constructor. It never calls LoadVesselPerformanceAndCii and never calls Show, so anyone using it gets a partly filled dialog that is not yet visible. I make it match Open: when VesselId is set, it loads the performance and CII, then shows itself. I skip the load when the id is null, because a new vessel has nothing to fetch, but it still shows. Sending every caller through Open would also work, but those openers only want to subscribe to saves.

Some code probably depends on getting the dialog back unshown. VesselDetailSilverlightWindow.CreateWindow returns a window that its opener shows, so it should build the dialog through CreateVesselDialog instead. Other callers of the constructor still need a look for a Show of their own that would now be redundant. Tests should check three things: the constructor with an id loads the data and shows the dialog, a null id shows it without loading, and CreateWindow returns a window that is not yet shown.